The page layout code places the header, the indicator line, the scrolling body, the info bar and the toolbar into the main grid using bare row numbers. Anyone reading or changing the layout has to work out what each number means and keep them in step across several calls. The placements should read by the role of each row rather than by raw numbers. The page must look and behave exactly as it does now.

Right now the page builds `_mainGrid` with literal row indices: `_headerGrid` in row 0, `topLine` in row 1, `_scrollview` and the `Indicator` both in row 2, `InfoBar` in row 3 (given as rows 3 to 4 with an exclusive bottom bound), and either `_toolBar` (for "Launcher") or `_toolGrid` (when a scanner is attached or on "Login") in row 4. The same number 2 appears in two places that must agree, and 4 is used both as a toolbar row and as the info bar's bottom bound. This is the same kind of cleanup I am doing in the lookup services, where transaction codes 71 and 74 become `ExtensionMethod.TransactionCode.PartsUsage` and `MakeToStock`. I'll introduce named row constants for header, indicator, body, info bar and toolbar, and use them in every `Children.Add` call.

The values have to stay exactly 0 through 4, or rows shift. The info bar call uses the four-argument overload, where the last argument is an exclusive bottom bound, so I'll pass the toolbar row there. That is correct only while the toolbar row comes right after the info bar row, which is worth a comment next to the constants. The comments that mention "row 2" still describe the body row correctly, though I may reword them to name the body row. A check should confirm that each child reports the same row and row span as before on the launcher, login and scanner-attached pages.